The phone list in the lab contacts screen does not reliably show every contact the server returns. A reply carries a status code followed by several records separated by "|", and each of those records should become its own row, showing the person as first name then surname. Contacts must not silently go missing from the list.

The completion handler in LaborPersonActivity, HandleProxyComRFLCompleted, turns the server's reply into rows for listView. The existing test only runs against the fixed server data, which yields 4 rows, so it cannot tell whether every bar-separated record survives. I suspect the splitting of the reply is wrong: records are probably dropped, or the leading status token such as E000 is mishandled. I still need to check exactly how the handler treats the reply string and fix that parsing so each record after the status becomes a row.

To pin this down I want a test that does not depend on the fake server. It signs in, opens the phone list with btnPhoneList, builds a ComRFLCompletedEventArgs holding a two-record reply, and invokes the private handler by reflection on the front activity through AndroidDevice.Looper, so it runs on the UI thread. The assertions are that the list has exactly 2 rows, which proves the status token is not counted as a row, and that the second record shows "Anna Berger". That also covers the last record, which has no trailing bar and must not be lost.